The incremental-search checkbox on the search form is misspelled as "chIncrimental". The typo appears in the field, in its CheckedChanged handler, and in the control's runtime Name. Anything that looks the control up by name, such as our UI tests, has to repeat the misspelling, and the wrong spelling keeps spreading. Please correct the spelling everywhere the checkbox is referenced, including the name used to find it at runtime. The form must behave exactly as it does now: same caption, same layout and tab order, and the same incremental-search behaviour.

The search form has one checkbox that switches incremental search on and off. Its field is called chIncrimental, and that name appears in several places. The CheckedChanged handler hides btnSearch and btnPre while the box is checked. The method that returns the search type returns Enums.SearchTypes.Incremental when it is checked. SetupUI disables the two buttons in that mode. txtSearch_TextChanged calls the owner's ManualSearch through Invoke on every keystroke while the box is checked. InitializeComponent creates the control, sets its Name to the string "chIncrimental", wires the handler and adds it to Controls. The caption already reads "Incremental Search", so the spelling mistake is only in identifiers and in that Name string.

The Name string is the part that matters beyond looks. A UI test in another file finds the checkbox with Find<CheckBox>(search, "chIncrimental"), so the typo has leaked out of this form into code that depends on it. A normal symbol rename would fix the field and the handler but leave the Name literal alone. The compiler would still be happy, but name-based lookups would then quietly disagree with the field. So I will change the field, the handler method, the Name string and every use of them together, so all of them read chIncremental.

I could fix only the C# identifiers and leave the runtime Name alone to avoid touching callers. That would leave two spellings for one control, which is exactly the confusion I want to get rid of. I could also add a second lookup name or alias, but WinForms controls have only one Name, and any such shim is more code with nothing to gain. A straight, complete rename is the smallest correct change.

Nothing about behaviour should move. The caption "Incremental Search", the Location (4, 0), the Size (0x76, 0x11) and TabIndex 1 stay as they are. The checkbox is still added to Controls in the same order, between btnSearch and txtSearch. Every Checked test keeps its exact condition. The hide-on-check logic in the handler and the disable logic in SetupUI both stay as written; this is a rename only.

Beyond this form, I need to update the test that finds the control by name to use "chIncremental". I should also search the whole project for any other occurrence of "chIncrimental": other Find calls, resource or localisation entries keyed by control name, or anything reflecting over the form's controls. Those are probably few, but a string lookup that misses fails only when it runs, so the search is worth doing rather than trusting the build.

For verification, the existing UI test already covers the important point. It finds the checkbox by its new name and sets Checked to true. It then types "S" into txtSearch and expects the grid's current row to show "Shalev" in LastName. If the Name string and the lookup disagree, Find fails and the test breaks. If the handler wiring were lost in the rename, typing would still move the grid. The earlier non-incremental "*e*" search that expects "Cohen" should keep passing unchanged, which confirms that the button-driven path is unaffected.